When a new work definition is saved and one of its material rows has an invalid or empty quantity, the user sees the "Miktar Girişi Yapılmalıdır." warning, but the bad detail row stays in the database. It should not be kept. The database contexts these save routines open should also be released properly.

Each of the two try blocks creates an Erp_EntitiyEntities context and never disposes it. Each is followed by an `if (Id > 0)` branch. I am wrapping that creation in a using statement. Without braces, the using covers only the next statement, which is the if. So I still need to check that nothing after that block uses db, or that the scope reaches far enough. Further down, the detail loop catches a failed quantity parse, shows FormMesaj with the row number (i + 1), and calls continue. By then kayit has probably already been added to db.IsTanimDetaylari and saved, so the skipped row is left in the database half-filled.

I only undo that for new definitions (Id <= 0). There I remove kayit from the context and call SaveChanges before continuing. On an edit, the row probably existed before, so deleting it could lose real data. I leave that path as it is. A test should save a new definition that has one row with a blank quantity. It should check that the warning appears, that no detail row is stored for that line, and that the valid rows are still saved.